Two things go wrong in play. If the pointer's trigger fires on a dot before the dot's own callback runs, the move is judged against the previously touched dot rather than the one just reached. Winning a level in mode 3 also never unlocks the next mode 3 level. Moves should always take the line to the dot actually touched, and each win in mode 3 should open the next level.

Today dotDrawing.OnTriggerEnter2D checks gm.checkListLine(sttTruoc, stt) using its stt field. Only the dot's own callback sets that field, and Unity does not guarantee which of the two trigger callbacks runs first. When the pointer's runs first, stt is stale and the move is tested against the wrong dot. I will read stt straight from the collided dotController before the check instead of relying on callback order. To pin this down, I open mode 1 level 1, draw to dot 1, then call the pointer's OnTriggerEnter2D directly with dot 0's collider so the dot's callback never runs. I then expect listLine[1].check to be 0 and sttTruoc to be 0.

In GameController.openLevel the branch that writes "Level(n+1)_mode" covers mode 2 up to level 50 but not mode 3, so mode 3 progress stalls. I will widen that condition to mode 2 or 3. The existing test about modes 2 and 3 opening at levels 30 and 50 gets a broader name, plus a case where winning mode 3 level 1 by its answer sets Level2_3 to 1.